The shared Android-side types this category screen depends on now go by new names. The utility class, the menu bar, the colour and font-weight helpers carry the SELBERIO prefix. The media service on `App.Current` and the lock-screen media callbacks carry the QUATELOR prefix. This activity still refers to the old NML and NMLW names, so it no longer builds against the shared code. It should compile against the new names and behave exactly as before: the same menu bar and Up chevron, the same media event wiring, and the same lock-screen notification.

Today the activity gets its menu bar from `NMLMenuBar` and pulls unqualified helpers in through a static import of `NMLUtility`. In `OnStop`, when the device is not locked, it detaches its four media handlers from `App.Current.NMLWMediaService` and clears `EventHanlderLoaded`. When the device is locked, it builds the lock-screen notification through `NMLWMediaCallbackEventCompat` if `SdkInt` is 20 or lower, and through `NMLWMediaCallbackEvent` otherwise. `OnResume` reattaches the four handlers only when `EventHanlderLoaded` is false. `InitActionBar` builds the Up chevron as a `FontIconDrawable` from glyph `\uF053`, using `AndroidColors.NMLColorWhite`, size 48 and `NMLFontWeight.Regular`.

The shared types have been renamed, so every one of those references is now broken. The work is a mechanical retarget. The static import points at `SELBERIOUtility`. The menu bar field's type and its constructor call become `SELBERIOMenuBar`. Every media-service access goes through `QUATELORMediaService`. The two callback classes become `QUATELORMediaCallbackEvent` and `QUATELORMediaCallbackEventCompat`. The colour and weight become `SELBERIOColorWhite` and `SELBERIOFontWeight.Regular`. No control flow, argument values or SDK threshold changes.

I am deliberately leaving the local identifiers alone: `NMLToolBar`, `NMLMenuToolBar` and `NMLmainMenu`. Renaming them is cosmetic and would widen the change across every activity. `Resource.Id.NMLMenuToolbar` in particular is tied to the layout resources, so renaming it would mean touching XML too. I could instead add using-aliases that map the old names to the new ones, which would be a smaller edit. I reject that because it keeps the stale names alive and hides the rename from the next reader.

The main thing to get right is symmetry in the subscriptions. The `+=` in `OnResume` and the `-=` in `OnStop` must both go through the same `QUATELORMediaService` property. If one side were missed, handlers would pile up or never detach, and the `EventHanlderLoaded` guard would no longer reflect reality. The static import needs care as well. Any helper this file calls unqualified must now exist on `SELBERIOUtility`, and it is worth a quick check that nothing was dropped or renamed there. Finally, `AndroidColors` must actually expose `SELBERIOColorWhite`.

The same edit has to land in the other activities that use the menu bar, the media service and the lock-screen callbacks: the category detail, album and playlist screens, and probably more. One of them also drops a `using RalreLor.Droid.Lib`, and another drops its `ColorThief.Android` and `RalreLor.Mobile` imports. That hints that some types moved namespace or those imports were unused. I still need to confirm nothing in this file relied on such an import.

The first test is a clean build with no remaining NML or NMLW type references. After that, on a device I want to confirm four things. The menu bar and the white chevron render as before. Leaving and returning to the screen while unlocked attaches the handlers exactly once, with no duplicate media-ended callbacks. Locking the device while on this screen still produces the lock-screen notification. Both SDK branches still hit the right callback class: 20 and below gets the compat path, and anything above gets the other.